The projectile pool setup casts the result of Instantiate to GameObject with "as" before calling GetComponent. That is redundant noise left over from the old untyped Instantiate API. It should be cleaned up so the code reads clearly, with pooled projectiles created exactly as before.

When filling the projectiles list, the loop instantiates the prefab from DataManager.Instance.Get<PrefabModel>().ProjectilePrefabs[projectileData.id]. It then applies "as GameObject" before GetComponent<ProjectileBehaviour>(). If the prefab entry is already typed as a GameObject, the generic Instantiate overload returns that type, so the cast adds nothing. It also hides intent, because an "as" that failed would only show up later as a null reference. I still need to check the declared element type of ProjectilePrefabs. If it is Object rather than GameObject, dropping the cast would not compile. In that case the fix would be to type the collection properly, not to keep the cast.

The rest of the loop stays the same: deactivating the projectile, parenting it to this transform, and calling Init with the north anchor position or Vector3.zero. A quick play-mode check should confirm that the pool still holds count inactive projectiles, each with its ProjectileBehaviour found.